Parsing half-typed effect source crashes instead of producing a tree. A pass whose keyword or name sits at the very end of the token stream, such as "technique10 t { pass", triggers an out-of-range index. The editor parses on every keystroke, so incomplete input must still yield a tree.

The pass parser takes the keyword token and then reads tokens[passIndex] to check for an identifier, with no bounds check. When "pass" is the last token, that read goes past the end of the array and throws. The same happens when the name is the last token: passIndex now equals tokens.Length, and CodeBlockParser.Parse is called with an index past the end. It probably indexes straight away as well. I could make CodeBlockParser tolerate an index at the end, but the comment already says the pass is rejected unless a code block follows. Returning null as soon as passIndex reaches tokens.Length expresses that directly and keeps the change local.

So I guard the identifier check with passIndex < tokens.Length, and I return null when nothing follows the keyword or the name. The struct parser needs the same treatment for its identifier and its "<" checks. StringUtils.Matches should return false when a keyword runs past the end of the source. Tests should check that "technique10 t { pass", "struct" and "struct s" all produce a non-null TreeRoot.